Two CALDABEX form pages behave wrongly. When the TDS challan bank form opens with PageType=New, the submit button is labelled "Edit". Because the caption decides what submit does, it tries to update a bank that does not exist instead of creating one. On the TDS monthly information page, the month dropdowns and the stored monthly keys are one month out of step. A value filled into ddl04 for April is saved as May, so selections come back in the wrong months. Both pages should do what their names say, and tests should hold that behaviour.

Today the bank add page's Page_Load treats PageType "New" like "Edit". For both it fetches the row by ItemID and sets btnSubmit's text to "Edit". Only "View" gets the caption "New". btnSubmit_Click goes by the button text, not by PageType, so a form opened as New sends the user's input down the update path against a row that is not there. The cause is that "New" and "View" have been swapped in the branch conditions. "View" and "Edit" should share the fetch branch and the "Edit" caption, and "New" should get the "New" caption. I could make btnSubmit_Click read PageType instead. The page's own comment says the text is the driver, though, so fixing the branch is the smaller change and keeps that contract.

On the monthly page, RenderView fills each dropdown by its month number, so iMonth 4 lands in ddl04. LoadDataInAddMode and btnSubmit_Click, however, map ddl04 to iMay_mm, ddl12 to iJan_mm and ddl03 to iApr_mm, as their comments describe. A round trip through FILL_DATA and submit therefore shifts every value forward a month. Since RenderView already names controls by calendar month, I realign both mappings to it: ddl04 becomes iApr_mm, ddl12 iDec_mm, ddl01 iJan_mm, and so on. I keep the comments in step, because the two methods have to mirror each other or saved values come back wrong again. The "0" default for an empty selection stays as it is.

Separately, the TDS1617 DAO's POSTING12QPRO header reads row 0 of dtArrears after checking only for null. An arrears table with no rows would fail there. I add a row-count check so PersonAPAN is simply left unset in that case too.

For tests I need the pages to run with a request and a session. I plan a helper that builds an HttpContext with the given query string. It sets the Page's private _request field through reflection, attaches an in-process session container, and clears HttpContext.Current afterwards. The bank test opens the page with PageType=New, runs Page_Load, and asserts that btnSubmit reads "New". The monthly test puts twelve dropdowns with a few items into pnlControls. It gives M_TDSInformationMonthly a dataset whose second table holds iMonth 4 with E4 and iMonth 5 with E5, and wires a C_Default into the page's private c field. It then calls RenderView with FILL_DATA and btnSubmit_Click under iselect=EDIT, and reads the "TDSInfoMonthly" session entry. The test must pin that iApr_mm is E4 and iMay_mm is E5. That is exactly the pair the old mapping got wrong, since April is the first TDS month.

The edge cases are controls with no selection and months with no data row. Those should still store "0" rather than shifting or leaving a key missing, which the existing default covers. The reflection on private fields is brittle, but it keeps the production pages unchanged.